When the Equal rule finds the position in profit, it closes it with its own copy of the closing logic, separate from the Close rule. The two paths can drift apart. An in-profit Equal should behave exactly like Close, and a position that is not in profit should still be kept.

In the switch on ENUM_RULE_TYPE, the Equal case has its own try/catch. When trade is non-null and Profit is above zero, it sets content.LastOperation to LAST_OP_X, calls CTrade.ClosePosition(pair, 100) and builds a "#{0} closed." message. Otherwise it reports "not in profit: position kept." That duplicates what the Close case is probably meant to do, so any fix to closing has to be made twice. I want Equal to hand off to Close instead. I still need to check that Close sets LastOperation, result and the message the way callers expect, including how it handles exceptions.

Pulling the close logic into a helper method would also work. But C# already allows goto case inside the switch, so that is a smaller change. I invert the guard: a null trade or a Profit of zero or less sets the kept message and breaks. Zero still counts as not in profit, as it does today. A test should check that an in-profit Equal gives the same result, message and LastOperation as Close. It should also check that a null trade, or a Profit of zero or less, leaves the position open with the kept message.